A new Message whose Priority is never set, or is set to null, ends up with PriorityNumber 0. That ranks it alongside or above messages with real parsed priorities. A message with no priority should sort below every message that has one.

Right now PriorityNumber is only assigned when the Priority setter parses a changed value. _priority starts as null, and the setter does nothing when it is given null on a fresh Message, so PriorityNumber keeps the int default of 0. The existing comments even point out that it stays 0 "rather than Int32.MaxValue". That means an unprioritised message competes with, or beats, real priorities, assuming lower numbers rank higher. That assumption is implied by the comment but still worth checking against the sort code.

The simplest fix is a constructor that seeds PriorityNumber with Int32.MaxValue. I prefer that to special-casing null inside the setter because the setter skips unchanged values and would never run for a message that is never assigned. I also need to update the field and setter comments so they say Int32.MaxValue instead of 0. JSON deserialization probably goes through the parameterless constructor, so deserialized messages without Priority should get the default as well. Tests should cover a new Message, a Message with Priority set to null, and one that is deserialized without Priority, each expecting Int32.MaxValue, plus a parsed priority that still overrides the default.